The value box in DataListForm truncates text longer than 200 characters, so long values can't be fully entered or displayed. Users need to be able to view and edit values of any realistic length in that box without them being silently cut off.

In the designer setup for DataListForm, richTextBoxValue is docked to fill its container, has no border, shows only horizontal scrollbars, and has MaxLength set to 200. That cap means anything typed or pasted beyond 200 characters is rejected. The 200 looks like an arbitrary designer value rather than a real constraint of the data. I should still check whatever code assigns Text to this box or reads it back, to confirm nothing downstream depends on the 200 limit.

The simplest fix is to raise MaxLength to int.MaxValue. Removing the property line would be enough, but I'd rather not rely on the RichTextBox default. Keeping it in the designer block keeps the form consistent with how it was built. The horizontal-only scrollbar means a long single line is still scrollable. A test should enter or paste a string well over 200 characters and confirm it is kept whole.